Several oscilloscope-view bugs show up around resizing and scaling. After the window is resized, the measurement markers for Ch1, Ch2 and frequency are placed at the wrong spots, because they are rebuilt before the new grid exists. After the voltage scale changes, the history plot does not rescale. If loading a data set fails, the channels stay flagged as loaded even though no valid data is there. Clicking away from any marker can also leave an old marker grabbed, so a later drag moves it unexpectedly. All four should behave correctly.

Right now the resize handler rebuilds the voltage and frequency markers at the very start of its try block. That is before the history buffer is marked stale and before the grid and pixel buffers are recomputed and plotTheDataSet runs. The marker placement uses default fractions of the grid size, and the comment says so, which means it reads the old dimensions at that point. The markers need to be rebuilt after the replot and before locateThePanelsAtTheProperPlace. I'm moving the three blocks for measureVoltCh1, measureVoltCh2 and measureFreq there unchanged, rather than recomputing the old pixel positions proportionally. The intended behaviour is still the default fractions.

In the scaling path the data is replotted before the markers are rebuilt, but nothing tells the history code that the scaling changed. I'm setting scalingIsDoneForHistory to false just before that replot so the history pixels are scaled again. I'll check that the history code actually resets this flag after rescaling. In the load routine's catch block, ch1 and ch2 stay as they were, which can leave the rest of the UI treating a failed load as loaded. Clearing both there, next to the "Please load the right data set." message, keeps the state consistent.

In the mouse-down handler, the grab flags ch1Line1 through vLine2 are only cleared when markerMove is true. A click that hits no marker keeps whatever flag was set before, and the move handler probably still acts on it. Clearing them every time, before the markerMove check, fixes this, and the switch on pointer still sets exactly one flag. Tests should pin down four things. Marker positions after resize should match the defaults for the new size. The history plot should rescale after a scale change. A bad file should leave ch1 and ch2 false. A click on empty space followed by a drag should move no marker.